Copying or moving a file onto an existing destination can leave the user with no file at all. The old destination is deleted before the copy or move is tried. Copying a file onto itself, or moving when the source is missing, can destroy the only copy. The existing destination should stay in place unless the operation can actually go ahead.

Today the copy routine checks File.Exists(destFile), calls File.Delete, and then calls File.Copy. If the copy then fails, the destination is already gone. This happens when the source is missing or locked, and when source and destination are the same path, where deleting the destination deletes the source too. For the copy, I use the overwrite overload File.Copy(sourceFile, destFile, true). The destination is then replaced only as part of a copy that can proceed, and there is no separate delete step that could run on its own. The existing catch block stays as it is.

MoveFile has the same delete-first pattern. I keep the delete there but guard it. It runs only if both files exist and their Path.GetFullPath values differ, compared with OrdinalIgnoreCase. That comparison probably treats case-variant paths as the same file on case-sensitive file systems, so it leans toward not deleting. A missing source now reaches File.Move and throws there, and the destination survives. Tests should cover these cases: copy onto an existing file, copy with a missing source (the destination must stay), copy and move of a file onto itself (the file must survive), move onto an existing file, and move with a missing source (the destination must stay).